Every catch block in bBudgetAccounts still rethrows through the old VSTLError wrapper. The rest of the business layer (bBudget, bCustomerFields, bInspAuditLog, bQuestionMapping, bConsortiumMeetingDtl and others) is moving to the LANVOVEXError helper. Until this class moves too, its errors from FillProperties, FillRs, DeleteBudgetAccounts, InsertUpdateRecord, GetAccountList, GetList and GetRecord go through a different path from its neighbours. That makes handling and logging inconsistent, and it keeps the old helper in use. The class should raise its errors through LANVOVEXError, with the same method names and module name it passes today.

Each method in bBudgetAccounts wraps its body in Try/Catch. On failure it throws the result of VSTLError(ex, "<MethodName>", gModuleName): the caught exception, a literal naming the method, and the module-level name. The methods covered are FillProperties, FillRs, DeleteBudgetAccounts, InsertUpdateRecord, GetAccountList, GetList and GetRecord. The related business classes handle their errors the same way and are being switched to LANVOVEXError, so this class has to follow or it becomes the odd one out.

The fix is to call LANVOVEXError in every catch and keep the arguments exactly as they are. The first argument stays the original exception, the method-name literal stays the same, and gModuleName stays the third. That way anything that reads the method or module from the wrapped error keeps working. I could add a local helper or an alias that points VSTLError at the new function, but that would hide the rename and differ from how the sibling classes are handled. Direct calls, matching those classes, are clearer.

Nothing else in the methods changes. The Finally blocks that set objData or dataObject to Nothing stay. The early Exit Function in GetRecord stays. The return values from CBSData.dBudgetAccounts stay. I should confirm that LANVOVEXError takes the same three parameters in the same order and returns an exception that can be thrown, probably from the same shared module. I should also check whether VSTLError is still called anywhere in the project once the other classes are converted, and whether it can then be retired.

A test should force a failure in one of these methods, for example GetRecord or GetList on a data layer that throws. It should check that the exception raised comes from LANVOVEXError and still carries the right method name, the module name, and the original exception. A compile check that no VSTLError reference remains in this class is also worth doing.